The interop code in Module1 is full of casts that do nothing. Byte copies cast sbyte* results back to sbyte*. Dereferences of CInterface** are cast to the type they already have. Pointers are cast to void* before being passed to delete or memmove, or before being returned from a void* method. Integer literals are cast to byte when assigned to a byte local. This noise makes the pointer arithmetic hard to read and review, and it hides the casts that really matter. I want the code cleaned up so that only meaningful conversions remain, with behaviour unchanged.

The routines here do low-level pointer work. The tail of the struct copy moves nine single bytes at offsets 252 through 260. Each one is written as *(sbyte*)((sbyte*)_dst + 252u), but adding an offset to an sbyte* already gives an sbyte*, so the outer cast does nothing. SwapPointers takes CInterface** parameters and still casts them to CInterface** before dereferencing. The range check assigns (byte)1 and (byte)0 to a byte local, which C# accepts without a cast because the values are constants in range. CInterfaceAllocatorDeallocate and the scalar-deleting destructor for InterfaceImplSharedPtr cast to void* when calling delete and when returning. C# converts any pointer type to void* implicitly, so those casts are redundant as well.

Nothing is broken in behaviour. The problem is readability. When every expression carries a cast, a reviewer can't tell which conversions change the element size used in pointer arithmetic. The byte copy is a good example: the (sbyte*) applied to _dst before the offset is essential, because it makes the offset count bytes rather than struct-sized units. The outer cast around that sum is not essential. Dropping only the outer cast makes the essential one stand out.

I am choosing to remove the casts in place rather than restructure anything. I could replace the nine single-byte assignments with a loop or a block copy, or compute capacity with typed pointers instead of nint arithmetic, but that would change the shape of the code in a change that should be purely cosmetic. I keep every cast that matters. The (sbyte*) before each offset stays. The (uint) casts on _Ptr and on the dereferenced field in the range check stay. Return types stay as they are. I'll also leave SwapPointers' odd default(CInterface*) initialiser alone, because removing it has nothing to do with casts.

The edge case to watch is overload resolution. Removing (void*) from a delete or memmove argument is only harmless if there is no overload that takes a more specific pointer type, because such an overload would now be chosen instead. Since delete and memmove are called with many different pointer types, they are probably declared with void* parameters, but I should confirm that no typed overload exists. The same cleanup belongs in the sibling partial files of Module1: memmove calls in the string routines, delete with two arguments in the placement-construction helpers, the other scalar-deleting destructors, and the redundant (int) on a value that is already int in ChunkVectorGrowTo. Those should be updated consistently so the codebase reads uniformly.

Tests should pin down that nothing semantic moved. A struct copy should still reproduce bytes 252 to 260 exactly, and should not write past offset 260. SwapPointers should exchange its two targets. The range check should return true only when _Ptr is at or above the first bound and below the second, so a test should probe both ends. The deleting destructors should return the same pointer they were given, and should free it only when the lowest bit of flags is set.